In a net build, if the server call for domains, word classes or language info throws during startup loading, the whole block is abandoned. The local fallback lists and every config read after it never run, and the app starts half-configured. A server failure should only mean falling back to local data. Separately, the plugin freshness check always reports the plugin as current, even when the source copy is newer, so updates never get picked up.

Right now GetAllDomain, GetAllSpeech and GetAllLanguageInfo are called directly inside one large try. Any network exception jumps to the outer catch. That skips the Length < 1 fallbacks to appEngine and every config read below them. I want the server calls wrapped in local try/catch blocks that swallow the failure. The arrays then keep whatever they held, and the existing emptiness checks fill them from local data. This relies on Domains, Speechs and LanguageInfos being non-null empty arrays beforehand, which I should confirm where they are initialized. Domains and Speechs share one try, so if GetAllSpeech throws after GetAllDomain succeeded, server domains stay and word classes come from local data. That mixing already happens today when one list comes back empty, so it is not new. Catching locally, rather than removing the outer catch, keeps that outer catch's handling of other errors unchanged.

The plugin check compares GetCreationTime of pluginFileName with itself, which is always true, so ee is always set. I mean to compare last-write times of pluginFileName and pluginSource. Last-write time survives a copy, while creation time does not, which is why it is the right signal. Tests should cover a throwing net engine still producing local lists and config values, and a plugin whose source has a different write time being treated as stale.